In ObstacleManager the public array that holds the shuffled lane order is spelled mylineOrder. That breaks the camel-case pattern of neighbouring fields such as myNextObstacleDistance, so it is easy to mistype and hard to search for. The field should carry a consistently cased name throughout the class. Obstacle placement and the line shuffle must behave exactly as they do today.

ObstacleManager declares a public int array of three entries, mylineOrder. Start fills it with 0, 1 and 2. shuffleLineOrder swaps each entry with a randomly picked index taken from GlobalRes.m_rand.Next()%3. The spawning code in process then reads mylineOrder[i] to choose which lane GlobalRes.lineToDistance places each obstacle in. The only problem is the lowercase "l", which differs from myNextObstacleDistance and the method name shuffleLineOrder. I am renaming the field to myLineOrder everywhere it is used: the declaration, the three assignments in Start, the lookup in the spawn loop, and the swap. No logic changes. I am choosing a plain rename over keeping the old name or adding a wrapper, because the field is small and its whole use is the shuffle and the spawn loop.

Because the field is public, other scripts may read it. I still need to search the project for mylineOrder. The field is also probably serialized by Unity, so any value saved in a scene or prefab under the old name will not carry over. That matters little here, since Start overwrites all three entries anyway. A test should confirm that after Start the array holds 0, 1 and 2, and that a shuffle always leaves some ordering of those three values.